In InterceptedAbility, the lookup for the Shield Maiden and the Load method use cryptic names (`lu`, `sm`) that make the code hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour, so future readers understand the intent immediately.

When `ShieldMaiden` is null and `SM_ID` is non-zero, the intercepted-pre handler fetches every unit from `UnitManager.GetAllUnitsInBattle()` into a local called `lu`. It scans it for an entry whose `_id` matches `SM_ID` and takes that entry's `myUnit`. `Load` takes a parameter named `sm` that it stores into `SM_ID`. Neither name says what it holds. `sm` in particular sits right next to the field `SM_ID` and the property `ShieldMaiden`, so it is easy to misread as a unit reference rather than an id.

I rename the local to `unitsInBattle` and the parameter to `shieldMaidenId`, and keep the logic exactly as it is. The loop bounds, the id comparison and the assignment stay the same. The local is scoped to its method, so no callers break. `Load` is called positionally, so the parameter rename doesn't affect callers either, unless some code passes it by name, which is worth a quick check. Existing behaviour tests are enough. Nothing new needs pinning down.